When a player restarts from the pause menu, the analytics event for failing the level is sent only after the game has already reset. That reset probably starts the level again, so the new level's start arrives before the old level's failure. The failure of the abandoned level should be reported first, then the start of the new one, so the analytics show the events in order.

PauseDialogReset closes the pause dialog, calls GameReset, and only then calls Umeng.GA.FailLevel("level_" + level). GameReset very likely triggers the "Umeng: start level" log for the fresh run, so the stream reads start, then fail, for the same level. I will swap the two calls so FailLevel runs first. The level number is still the one being abandoned at that point, and it probably stays the same after the reset anyway. I'll still check that GameReset doesn't change `level` in some path, such as after a level-up.

The scripted test for the pause, settings and restart flow should pin the exact order. After tapping ChongKai, it should expect score 0, then the fail event for level_1, then the "Umeng: start level level_1" log line. The console loop in Program also needs a tweak. Right now it checks Application.isQuitting only before each pass, so once the game asks to quit it still blocks on one more Console.ReadLine. I'll test the flag when fetching the next line and end the loop instead of reading again.